The main form and its helpers use names that say the wrong thing, which makes the tray and update code hard to follow. The update-check request event is called ShowFavorites. The method that only restores a minimised window is called ResetBusyTimeout, and the one that toggles minimise/restore is ResetBusyTimeoutTimer. The "Check for Updates" tray handler is FirstButton_Click. The settings page's tab control is AdvancedOptionsData, and an unexplained alias named g forwards to NotifyManualUpdate. I want every name to match what the code does, with no change in behaviour, so future work on the tray and updater is less error-prone.

Today the form wires appUpdater.CheckForUpdate to an AppAction event named ShowFavorites. It subscribes during startup and unsubscribes in Dispose. The event is raised from NotifyManualUpdate, which passes the "manual update requested" flag. Nothing about favourites is involved, so the name misleads anyone reading the startup code or the Dispose cleanup. I'll rename the event to UpdateCheckRequested. The declaration, the Invoke in NotifyManualUpdate, and both the += and -= in the form have to move together. Otherwise the unsubscribe in Dispose would stop matching the subscribe, or the build would break. NotifyManualUpdate keeps its name, because that is the entry point callers already use.

The two window helpers are worse. ResetBusyTimeout has nothing to do with busy timeouts. It checks whether WindowState is Minimized and, only then, calls the other helper. Its own comment says it exists so navigation never minimises a visible window. ResetBusyTimeoutTimer toggles the window: a Maximized or Normal window is minimised, and a minimised one is restored while pending notifications are dropped. I'll call them RestoreIfMinimised and ToggleMinimised. The call sites then read correctly. NavigateIfIsNotBusy, the balloon-tip click and the tray "Show" item restore. The tray icon double-click toggles. I'm deliberately not merging the two. The guard in RestoreIfMinimised is the whole point, because without it a navigation click on a visible form would minimise it.

FirstButton_Click is the Execute handler for trayContextUpdate_Action, whose text is "Check for Updates". It calls CheckForUpdate(true) for a user-requested check. Renaming it to trayContextUpdate_Click matches the other tray handlers such as trayContextShow_Click. The designer line that wires Execute must be updated in the same step.

On the settings page, the public TabControl field AdvancedOptionsData holds both the general and advanced tab pages. HomePage selects between them for Pages.Home and Pages.Events. I'll rename the field to tabControl in the settings panel's designer code: the construction, SuspendLayout/ResumeLayout, the Controls.Add into panel1, the property assignments and the field declaration. The two uses in HomePage change with it. The control's Name string stays "tabControl_Items", so anything that looks the control up by name is unaffected.

The AppAction method g is documented as just another name for NotifyManualUpdate, used by the About page's link. An alias with a one-letter name only hides the real call, so I'll delete it. Before that I need to search the project for callers of g and point them at NotifyManualUpdate directly. If I miss one, the build will fail. While in ManagerExit I'll also drop the pointless braces around NavigationReset and the panExit background assignment. They don't change scope or order.

None of this should alter behaviour, so tests should pin down that it stays the same. The tray "Check for Updates" action should still trigger a manual check exactly once. NotifyManualUpdate should still reach appUpdater.CheckForUpdate with the flag it was given, and after Dispose a further NotifyManualUpdate should no longer reach the disposed form's updater. Double-clicking the tray icon should toggle a visible form to minimised and back. The balloon click and tray "Show" should restore a minimised form but leave a visible one as it is. HomePage with Pages.Home and Pages.Events should still select the general and advanced tabs respectively.